The web project's folder is now named SSWeb instead of 006_SSWeb, but the test helpers still look for the old name. Config lookups and web fixture setup fail to find the project. Tests should locate the web project under its current folder name.

ConfigFile starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories with Path.GetDirectoryName until it finds a "006_SSWeb" child, then joins "006_SSWeb/src/SSWeb/App_Data/Config" with the file name. The folder is now SSWeb, so the old name is never found. The loop keeps climbing, and at the filesystem root GetDirectoryName returns null, so the search probably ends in an exception instead of a clear failure. The fix is to put "SSWeb" in both the probe and the joined path. Whatever marker the loop searches for must be the same folder the path then goes into. I could add a null guard for the root case, but the rename is the real cause, so I'm keeping this change to the name.

WebAppFixture has the same hard-coded prefix where it copies "006_SSWeb/src/SSWeb" into WebRoot, so that needs the same update. The ChartsTests comment that says "006" should also read SSWeb. The other test files probably still need a search for any remaining "006_SSWeb" strings. One risk: "SSWeb" is a shorter name than before, and a directory of that name nearer the test binaries would now stop the upward walk too early. The test to pin down is that ReportConfig and the web fixture resolve real files under SSWeb/src/SSWeb.